On the analysis window, most controls do nothing when used. Ticking the pivot/grid checkbox does not switch views, and the menu commands for plotting curves and copying the visible grid are dead. The "Backbone curves" menu is also missing its commands: there is no way to show the tri-linear backbone of the current model's parameters, nor the EN 12512 or ISO 16670 envelope curves. Every control should trigger its intended action, and the backbone and envelope views should open from that menu. These are everyday tools, and the window is hard to use without them.

In this part of AnalysisForm, PivotModeChanged, PlotCurves and CopyActiveGrid are ordinary private subs with the standard sender/e signature but no Handles clause. Nothing wires them to a control, so they never run. The other partial files have the same gap for the execute, scale, open, export and optimization handlers. UpdateGraph and ResetButtonClick there are even bound to Me.Closing, Me.DragEnter and Me.DragDrop, which is plainly wrong. I'll use Handles clauses on each method rather than AddHandler calls in the constructor. That keeps each binding next to its handler and matches how the rest of the class is being fixed. The control names don't obviously match their captions, so for each one I need to check in the designer which item is which: GridCheckBox for pivot mode, ExitMenuItem for plotting, CurveMenuItem for copying.

The backbone menu needs two new handlers. The tri-linear one sends BackboneForm a semicolon-separated string. The first field is "Pivot" when GridCheckBox is checked, otherwise ConnectionType. Next comes the row count of ParameterTable, then column 1 of each row. It also sets the form's model name and shows the form. I still need to confirm that BackboneForm exposes _modelName and ModelData and parses the string in exactly this order. The envelope handler serves two menu items and tells them apart by sender. ScaleMenuItem gives index 2 (EN 12512, two single cycles before the first triplet), and the other gives 5 (ISO 16670). It calls Show(MainWindow) only when the form isn't already visible. Choosing the other protocol while it is open then just changes EnvelopeIndex, so EnvelopeForm probably has to redraw when that property is set. I should check that.

To test, I'd click every control and confirm its handler fires exactly once. A handler bound twice to the same event would run twice. I'd also check the backbone string in both pivot and normal mode and with an empty ParameterTable. For the envelopes, I'd confirm the index is 2 or 5 depending on the item, and that switching protocols while the form is open doesn't open a second window.